The scripted test driver is too limited to exercise several game behaviours. "hit" can only collide an object with the Player, and nothing can end a contact, so trigger-exit logic is never reached. "drag" always fakes a mouse, so on iPhone or Android the touch-driven code never runs. "--platform iphone" does not present an iOS operating system string, so OS-dependent code may not behave as on a device. "show" only dumps global state. I want "hit NAME [OTHER]", "leave NAME [OTHER]", touch dragging on mobile platforms, and "show NAME" reporting one object's position, body, animation and playing audio.

Today the command dispatcher treats tap, hit and send together. It finds the target with GameObject.Find, then tap sends OnClick, hit calls Host.Collide against whatever GameObject.FindWithTag("Player") returns, and anything else sends parts[1] only when exactly two parts are given, falling back to Usage. There is no way to collide two arbitrary objects, no way to separate them, and if no Player exists hit passes a null to Collide with no clear error. Drag always goes through Host.SetMouse, and show only prints the global snapshot.

I'll restructure the branch so send is checked right after tap and keeps its strict two-part rule, returning Usage otherwise. Hit and a new leave command then share one path: the other object is parts[1] if given, else the Player-tagged object, and if that lookup comes back null I return a message naming what was missing instead of calling into the host. Hit calls Host.Collide and leave calls a matching Host.Separate. Sharing the lookup keeps the two symmetric, which matters because leave is only meaningful as the undo of a hit with the same pair.

For drag, the mobile scripts probably read touches rather than the mouse, so under --platform iphone or android the mouse path does nothing useful. I'll branch on Application.platform: on IPhonePlayer or Android I build a Touch in the Moved phase with deltaPosition of (number, 0), install it through Host.SetTouches for one Host.Frame, then clear touches; desktop keeps the existing mouse press, frame, release sequence. Relatedly, selecting iphone also sets Host.operatingSystem to "iPhone OS 8.1", since game code probably inspects the OS string on iOS and would otherwise see the host's default.

Show with a name gets its own routine. GameObject.Find only sees active objects, and much of what I want to inspect, like the hydrant's Water child or the rocket's Flame, starts inactive, so I search everything from Host.SceneObjects by name, prefer an active match when several share the name, and otherwise take the first. It prints active state, position and euler angles, the rigidbody's kinematic flag and velocity if there is one, the animation currently playing via Host.Playing or "none", and for each AudioSource the clip name if it is playing. An unknown name returns an error string rather than printing nothing.

That audio line is only informative if sources carry clips, so the scene setup now gives the hydrant, helicopter, plane, rocket and train cars named clips through a small Sound helper instead of bare AudioSource components. On the host side, Separate, SetTouches, SceneObjects, Playing and the settable operatingSystem need to exist and behave consistently with Collide, SetMouse and the current input faking; I need to check each of those while wiring this up. The usage string must also advertise leave, the optional OTHER and show's optional NAME.

Tests should pin down that hit with no second name still targets the Player and with one targets that object; that a missing other object yields the "no active object named" message; that leave after hit fires the exit path; that send with the wrong number of parts still returns usage; that drag under the iphone platform moves whatever the mouse drag moves on desktop; and that show on an inactive object reports it as inactive with its position rather than failing.